The resource smoke test builds the library's views and pages on the UI thread and checks each one is non-null. It does not do this for the theme resource dictionaries, so a broken theme XAML goes unnoticed. Each shipped theme, including the SOLLENOR and SOLDAZO variants, should be covered.

The test in ResourceTests currently builds an array of views and an array of pages (PdfViewerPage, QRScannerPage, WebviewPage) through UiHost.Run. It then asserts that every entry is non-null. The theme dictionaries under Toolbox.Mobile.Ui.ThemeResources get no coverage of this kind. A bad key, a missing StaticResource reference or a compile problem in one of them would probably only show up when an app loads that theme. Constructing each ResourceDictionary runs its InitializeComponent, and that is the failure I want the test to catch.

I'll use the same pattern as the views and pages: build the dictionaries inside UiHost.Run, since creating XAML objects needs the UI host, and then run Assert.All with Assert.NotNull. The list is BaseTheme, LightTheme, DarkTheme, BaseThemeSOLLENOR, DarkThemeSOLLENOR, ComponentsSOLLENOR and SOLDAZOTheme. I'm not sure whether a dictionary that refers to keys from another one fails when built on its own, so that needs checking. If it does fail, the test should surface it rather than hide it.